In Room.Enter, the loop variable that walks the spawned content entities is named `spawnedName`, yet it holds a whole ContentEntity, not a name. Reads like `spawnedName.name` are confusing and invite mistakes. Rename it so it matches what it holds, while keeping the spawning behaviour exactly as it is today.

Enter iterates ContentEntity.ByName.Values and skips anything whose SpawnedInScene differs from this room's name. It then matches each survivor against Spawnables by exact name or by the prefab name as a prefix. Finally it instantiates the prefab, parents it to the room and gives the new GameObject the content entity's name. The variable is called `spawnedName` but is a ContentEntity, so `spawnedName.name` and `spawnedName.SpawnedInScene` read awkwardly. I'm renaming it to `spawned`. This is a pure rename inside the method. Every use changes together: the SpawnedInScene checks, the name comparison with StartsWith, and the entGO.name assignment.

The inner loop repeats the SpawnedInScene check, which is redundant with the outer one. I'm leaving that and the other logic alone so the change stays behaviour-neutral. Since the identifier is local, nothing outside this method should need edits. Existing tests on which entities get spawned and how they are named per room should still pass unchanged.